The skin-option setup code calls SkinOptionCalculator through a method named `cpi`. The name says nothing about what it does, so the code is hard to read and maintain. The helper should carry a descriptive name and keep its behaviour exactly as it is now.

Today the skin-option setup checks Option1, Option2 and Option3 in that order. For each one whose OptionType is not 0, it calls ItemOptions.AddOption with the value from SkinOptionCalculator.cpi, passing the option and its matching enchant count. The comment already says each option is scaled by its own enchant count, but a reader of `cpi` cannot tell that without opening the calculator. The same kind of opaque name shows up nearby: `ayd`, `bab`, `cpw` and `axg`. So this is one rename in a wider clean-up. I'm renaming this one to Calculate, which reads naturally next to RuneTypeResolver.Resolve.

I'm keeping this a pure rename. The zero-type guards, the order in which options are added and the argument pairing all stay the same. The method itself and every other call site of `cpi` must be renamed together, and I'll search the project for them. No behavioural test is needed. The build is the real check, plus any existing test that options 1 to 3 land in ItemOptions with their scaled values.